The presenter classes in Almevan.Test.Shared.Presentation name their caught exceptions `exception1`. This is an unclear, generic name that makes the handlers harder to read. They should use the conventional short name instead, consistently across the presenters, with no change in behaviour.

Each presenter method wraps its work in a try block. Examples are wiring `_view.BrowseTask_Clicked` or setting `_view.HL7FieldCriteriaType` and calling `UpdateAvailableSelections()`. The catch clause takes `Exception exception1` and passes it to `base.ManageException(ErrorType.Unexpected, exception1)`. The name `exception1` says nothing useful, and the numeric suffix hints at a sequence that does not exist. I am renaming the variable to `ex`, the usual C# convention. I am not rewriting the handlers into something more specific, such as catching narrower types or dropping the try blocks. That would change behaviour, and this is meant to be a readability cleanup only.

The rename is purely local to each catch block, so nothing outside has to change. Exception handling still goes through `ManageException` with `ErrorType.Unexpected`. The other presenters in this namespace use the same pattern, so I am renaming theirs too to keep things consistent. No new test is needed beyond the project still compiling and the existing behaviour holding.